Print-data code looks up the sales-application install folders by passing a bare 10 to the directory helper. The 10 says nothing about which application it stands for, and it can drift out of step with the helper's own definition. The call sites should name the application explicitly.

Today this code calls GetAppDataInstallDirectory(10) twice. It calls once to find the folder holding Master\PrintMaster.ini for the unit-price and other print settings. It calls again inside the table loop to read the "ページ切替え" key. The 10 is an unexplained literal. One other file carries only a comment that it is the Main-table number. BribeRio.clsDirectory already defines an enAppCode enum. eTSAPP_EIGYOUM is the member I'll use, and it probably maps to the same code, so I'll cast it to int instead of keeping the literal. I won't add a local constant, because that would duplicate the helper's definition. Behaviour should not change, as long as the enum value really is 10. I still need to confirm that in clsDirectory.

The same literal appears in the other TSCreatePrintData print classes, in ZentaTra's folder setup for GetAppInstallDirectory too, and in the test that seeds TestRegistry. All of these need the same edit. The tests should check that PrintMaster.ini is still read from the seeded app-data folder, with the settings applied as before.